In the battle pause panel, the methods that wire up the buttons and refresh the camera-effect switch use placeholder local names such as component, component2, component3, component4 and flag. You cannot tell which variable is the continue button, the sound button, the camera button, the exit button, the title label or the sprites without tracing each Find path. This makes the code hard to review and easy to break when someone edits it. Give these locals meaningful names so the view-binding and camera-state code reads clearly. Runtime behaviour must stay exactly the same.

Two methods in this view use numbered locals. OnBindViewElements looks up four child transforms by path: "BackToBattleButton", "SoundSwitchButton", "CamereSwitchButton" and "ExitBattleButton". It gets each one's UIButton and hooks it to a callback through UIUtility.SetButtonEventDelegate. ApplyCameraEffectState fetches the camera button again, along with its Title label and its back and front sprites. It reads CameraEffectLogic.Get() into a bool called flag, then uses that bool to pick the label text (cfg "39" when off, "38" when on), the label colour (red when off, white when on) and the grayed state of the button and both sprites.

The logic itself works. The trouble is that component through component4 mean different things in each method. In OnBindViewElements, component3 is the camera button. In ApplyCameraEffectState, component3 is the back sprite. "flag" also hides the fact that true means camera effects are on. A reader has to check every Find string to learn what each variable holds, so a future edit could easily pass the wrong object to GrayBtn or GraySprite.

I'll rename the locals to describe their role. In binding they become continueButton, soundButton, cameraButton and exitButton. In the camera method they become cameraButton, titleLabel, backSprite, frontSprite and effectOn. I'm keeping the name effectOn positive, so !effectOn reads as "effects off". That matches the existing comment that the button and sprites gray out and the title turns red when camera effects are off.

I could go further and pull the duplicated camera-button lookup into a cached field, or inline the single-use button locals into the SetButtonEventDelegate calls. I'm not doing either. Caching changes when the Find happens, and it could matter if ApplyCameraEffectState runs before binding or after the hierarchy changes. Inlining would make the lines longer and the Find chains harder to read. A pure rename keeps the exact call order, the same lookups and the same arguments.

The things that must not move:
- The Find path strings, including the "CamereSwitchButton" spelling. It is probably the real GameObject name in the prefab, so correcting it would break the lookup.
- The cfg keys "36" through "39".
- The boolean sense of every ternary and gray call.
- The m_SoundSwitchTitle assignment and its condition stay as they are, because they already use a named field.

Since every name is a method local, nothing outside these two methods can refer to them, and no other file needs to change.

Testing is mostly a behavioural no-op check. After binding, each of the four buttons should fire its original handler: onContinuePressed, OnSoundSwitchPressed, OnCameraSwitchPressed and onExitBattlePressed. ApplyCameraEffectState needs checking with CameraEffectLogic returning both true and false:
- When on, the title shows cfg "38" in white and nothing is grayed.
- When off, it shows cfg "39" in red, with the button and both sprites grayed.

A quick compile plus a manual pass through the pause panel, toggling the camera switch, is enough to confirm nothing changed.